When importing several reference documents, any exception other than an IOException escapes the loop, and the document adder is never finished. The adder is then left incomplete after the error, and the files added before it may not be finalized. Finish should be called on the adder however the import loop ends, including when an unexpected exception escapes.

Right now the method gets one IDocumentAdder from CorpusFunctions.GetCorpus(ci) and loops over fileNames, calling AddDocument for each. An IOException is caught per file and recorded in importResult as Success = false, so the loop continues. Any other exception propagates straight out, and da.Finish() after the loop is skipped. Whatever Finish does to wrap up the batch, probably committing or releasing something, never happens on that path.

I'll put the whole loop in a try and call Finish in a finally. Catching more exception types in the per-file handler would change what counts as a recorded failure, and I only want cleanup, not new error handling. Unexpected exceptions still propagate to the caller, and the method still returns true when all files fail with IOException. I'll update the comment about leaving the loop. One edge case: if Finish throws inside the finally while another exception is already propagating, the original exception is lost. A test should throw a non-IO exception from AddDocument and check that Finish was still called once and that the exception still reaches the caller.